When I import .pgc files through the Organizer's open dialog, the import runs like an ordinary manual pen transfer, without telling me what happened. I want the files I picked copied in, with their originals left alone, and the import to report its progress and outcome.

Right now the open-file handler hands every selected path to synchronizer.Start in one call, with SynchronizeWhen.Immediately and TransferMode.Manual. That treats files I chose from disk the same way as a transfer from the pen, which probably means the sources may be consumed and the run is silent. I'll keep the single call with all paths, since the comment about synchronizing everything at once still holds. I'll switch to SynchronizeWhen.ImmediateVerbose and TransferMode.Copy, so the import runs at once, reports back, and copies rather than takes the files. I still need to check how the synchronizer handles those two values for a batch, and whether one bad file stops the rest.

Other code now probably brings a second IPage into scope through one of this file's usings, so a bare IPage would be ambiguous. I'll pin it to Calbelia.Pen.Ink.HandwrittenData.IPage with a using alias, which is cheaper than fully qualifying every use. A test should import a few .pgc files and confirm the originals still exist afterwards and the pages show up.